GetUnitVal, which formats a sensor reading in the display unit the user picked, is one long ladder of nested switches: six base units, each with six or seven target cases, each repeating its own multiplier and decimal-count arithmetic. The rules are hard to check against each other, and adding or fixing a unit means editing many places in step. I want the conversion described once, so that each unit's factor and decimal shift are stated in a single place. Displayed results must stay the same for every valid base unit and unit code, including the gravity-based units and the fallback to the raw value.

Today GetUnitVal upper-cases baseUnit and branches on N, KN, MN, NM, KNM and NMM. Inside each branch, a switch on unitState (1–6 for force, 11–17 for torque) scales decVal by powers of 1000, by 100, or by the fixed 86.7962 and 7.2330, and divides by g for the gravity-based targets. It also adjusts digits by hand, usually with a Math.Max clamp at 0. Any unmatched combination leaves result at vv.ToString().

The branches are really one rule written out 39 times. Each unit has a factor relative to N or Nm and a power of ten that moves the decimals. The gravity units also divide by g and gain one digit. I can check this against the hand-written cases. KNM to lbft subtracts 3 digits, which is 0 − 1 (lbft) − 3 (kNm) + 1 (gravity). NMM to kgm adds 4, which is 0 + 3 + 1. MN to the third gravity unit gives −8, which is −3 − 6 + 1. The lbin and lbft multipliers fit if lbin counts as power −2 and lbft as −1, which matches the adjustments the old code used. So I plan parallel arrays of per-unit factors and exponents, indexed in the same order as ForceUnits and TorqueUnits. The value becomes decVal / per[from] * per[to], divided by g when the target is a gravity unit. The digits become xsw + exp[to] − exp[from], plus one for gravity, clamped once at the end. A two-dimensional table of precomputed multipliers would also work, but it would repeat the same redundancy in another form. The per-unit form makes adding a unit a single entry in each array.

Picking the family comes first. I look baseUnit up in ForceUnits with to = unitState − 1, and fall back to TorqueUnits with to = unitState − 11. If the base unit is not found, is one of the gravity units (index at or past the first gravity unit), or the code falls outside that family's array, I return vv.ToString(). That reproduces the old fallback, because the old code never handled kgf-style base units or mixed families either. I still need to check that the IndexOf helper compares case-insensitively, since the old code matched on ToUpper.

There are edge cases. Dividing by 0.001 or 0.000001 in decimal is exact, so those steps match the old multiplications by 1000. The order of the division by g relative to the scaling changes in some cases, which could move the last of decimal's 28-odd significant digits, but not anything printed at these digit counts. The old code clamped per case, and a few cases (N to N, the plain digits++ ones) did not clamp at all. Clamping once at the end is equivalent for non-negative xsw. With a negative xsw, those unclamped cases now get 0 instead of a negative count. I'll note that, and probably no caller passes one. The gravity fallback of 9.8 when gravity is 0 and the decimal saturation of vv stay as they are.

The doc comment should state the rule itself: dividing adds decimals, multiplying removes them, gravity adds one. It should include the worked 12.34 N example and name the base units that are accepted. Nothing outside this method needs to change, because the signature and return format stay the same.

The tests should pin the whole grid against the old outputs. Every base unit in BaseUnits crossed with every code in its family, for a few values and xsw of 0, 2 and 4. That includes the lbin and lbft rows, the clamped cases like kN to the last force unit, and gravity of 0 versus a custom value. They should also cover the fallbacks: a torque code with a force base, an unknown base unit, a kgf-style base unit, and lower-case base unit strings.